Lookups for device privileges fail or return the wrong rows when a device ID or device group ID is longer than four characters. The query parameters for privilege_device, privilege_device_additional and privilege_device_group cap the value at four characters, so longer IDs get cut short. Every lookup should match on the full ID, whatever its length.

Each of the three lookups builds a MySqlParameter for ?device_id or ?device_group_id with type MySqlDbType.String and an explicit size of 4. It then assigns data[i].Deviceid or data[i].Groupid as the value. There is even a comment above the first one warning that the size may truncate longer ids. With a fixed size, the connector probably sends only the first four characters. An ID like "12345" would then be compared as "1234". That can miss the real row or match another device's row. IDs of four characters or fewer behave correctly, which is probably why this went unnoticed.

I could raise the size to a bigger number, but that only moves the limit. It would also need to stay in step with the column widths, which I'd have to check in the schema. Dropping the size argument and keeping the String type lets the parameter take its length from the value. I'll apply this to all three lookups and remove the now-stale comment. Other places in the project may build parameters the same way and still need a look. A test should run each lookup with an ID longer than four characters and confirm it returns the exact matching row, not a row that only shares the first four characters.